The play tests check that jumping raises the character, but nothing checks that the rise stops when the ninja's jump clip ends. A regression there would go unnoticed. The duplicated scene-startup helper in the play and service test classes should also live in one place.

Right now PlayTests and ServiceTests each define an identical static Started() that loads the scene and runs one frame. Both classes already import Helpers statically, so moving Started into Helpers as a public static method lets both drop their copies. Call sites stay unchanged, and the tests share one startup routine that can't drift apart.

In the jump test, I keep the existing checks that the character's y rises after a frame and that the game is still playing. Then I add a check that the jump ends. I send "JumpEnd" to scene.ninja the way the animation event would, record y, run one frame, and assert y is lower. A strict less-than shows the rise has actually turned into a fall, not just stalled. That depends on gravity acting within a single frame, which the frame step probably provides. I'm sending the message directly instead of waiting for the clip to play out, which keeps the test from depending on timing.